The menu handler in the HTTP server names the directory it looks up by prompt `directory1`. The name says nothing about what the variable holds and reads like leftover scratch code. It should carry a descriptive name that matches the naming cleanup going on elsewhere in the project, with no change in behaviour.

The handler builds a `PhonebookHandler` and fetches the directory list again on every request. It then resolves one directory with `SylaraIPPhoneDirectoryList.GetDirectoryByPrompt(Prompt, directorys)` and passes it, together with the server's own URI, to `XmlUtils.CreateMenu`. The result is held in a local called `directory1`. The trailing digit hints at a second directory that does not exist. I am renaming it to `phoneDirectory`, which follows the type name and keeps clear of the list variable `directorys`.

This is a pure rename of a local variable. Its two uses are the assignment and the `CreateMenu` argument, and both change together. Nothing else references the name, so there is no edge case and behaviour stays identical. I am leaving the misspelled `directorys` alone for now because this pass targets opaque names like numbered or underscore-prefixed locals. No new test is needed. Existing menu output for a known prompt should simply stay the same.